The arena red dot lights up even when the player has no tries left. If more arena tries have been used today than the player's VIP level grants (for example, VIP 0 gives 2 tries and 3 have been used), the dot still shows as if tries remained. It should show nothing once the tries are used up, so the player isn't sent to an arena they can't enter.

In ActivityRedDot, the remaining arena count is computed as the VIP level's PVPExtraCount minus the tries used today (activityTimes for that activity), and the result is cast to byte. The subtraction is done in a wider type, so when more tries are used than granted the difference is negative. Casting it to byte probably wraps it to a large positive number. mSumKingPointCount then looks non-zero, and the red point is raised. The fix is to clamp the difference at 0 with Math.Max before the cast, and to extend the comment to say so. I could instead add a separate branch that checks whether mKingTimes has reached PVPExtraCount, but clamping keeps the existing flow and touches one expression. When the tries used exactly equal the count, the result is already 0 and does not change.

The test should reproduce the overflow case. It fills the activity table up to Arena3 with Arena-tagged entries, and makes Arena3 available every weekday. It sets VIP 0 to 2 extra PVP tries and records 3 used. After calling UpActivityRedDot, it asserts that Arena3's ActivityRedPoint is 0 and that m_RedDot is 0.